Several UI test classes each carry their own copy of the code that builds a form with a plain-themed dock panel and docks a screen as a document. One class also has its own private-field reader. These copies drift apart, for example in form size. The tests should share one way to host a screen the way the main window does, so setup stays consistent and new tests stay short.

In the report tests, Open builds a 900×700 form. It adds a DockPanel in DockingWindow style with PlainTheme, shows the form, creates the report through Activator.CreateInstance, shows it as a Document, and waits until it is Visible. The account-statistics, balance/homepage and detail-history tests repeat the same steps, but their form sizes are 900×700, 1000×700 and 1000×600. The detail-history tests also have a Field helper that reads a private field only from the runtime type. A field declared on a base type would not be found, and the helper would probably fail on a null FieldInfo.

I want a single generic docking method in the shared Ui helper class, constrained to DockContent, so each Open just calls it. Keeping per-class wrappers would let the sizes drift again. Field moves there too. It walks BaseType with DeclaredOnly and throws ArgumentException if no type declares the name. The hosting form now has one size, 1000×700 probably, so layout-sensitive asserts in the report and statistics tests need a check. The existing tests, such as the balance settings round trip and the detail-history checkbox filtering, should pass unchanged.